The diving skill registration holds the Swim skill definition, whose icon it borrows, in a local named `muted`. The name has nothing to do with what the variable holds and makes the code harder to read. It should be named for the Swim skill it holds. Behaviour must not change.

Right now the registration code first returns if a skill of this Type already exists. It then looks up the Swim SkillDef with FirstOrDefault, stores it in `muted`, and uses its m_icon for the new skill, or null if no Swim entry exists. The logic is fine, but `muted` tells a reader nothing and suggests some sound or volume meaning. Elsewhere in the project, similar lookups are getting the same kind of clean-up. For example, ExtraSkills renames `ocean` and `arts` to `swim` and `run`. Naming this one `swim` keeps the two skill registrations consistent.

This is a pure rename. I'm not restructuring it with `?.`, because the goal is readability with no change in behaviour. The null check, the description token, and m_increseStep all stay as they are. A test should still confirm three things: with a Swim entry present, the diving skill gets Swim's icon; without one, its icon is null; and registering twice does not add a second entry.